Three project tests each open the technical sheet for the "2", "500", "CBR-500" fan and then answer the accessories dialog the same way: click "all", click "save". That block is copied word for word into every test. It makes the tests long and hides what each one is actually checking. It also means any change to how the accessories dialog is driven has to be made in three places. I want that shared setup expressed once and reused by the tests, with behaviour unchanged, so future tests can get a fan with all accessories saved in a single line.

Today the ProjectSteps module already has small helpers like OpenTechnical, which returns the frmTechnical whose myFan matches the focused result node, and AnswerFileDialog, which queues a handler on Gui.AnswerNextDialog. The tests Project_SavesItsFansAndOpensThemAgainWhole, Edits_RecalculateTotalsAndANegativePriceReadsEnquire and Delete_RemovesTheFocusedRowOrEveryFanAfterAskingFirst each call OpenTechnical("2", "500", "CBR-500"). Each then registers an AnswerNextDialog lambda that ignores anything that is not a frmAccessories. For a frmAccessories it performs clicks on btnAll and btnSave and returns True. Finally each test clicks Tech.btnAccessories. The eight lines are identical in all three places.

There is no bug here, only duplication. The need is to capture the step "open the sheet and attach every accessory of the range" as one named step, next to the steps it builds on. I'll add a function to ProjectSteps that takes the same three strings as OpenTechnical, does the same thing in the same order, and returns the frmTechnical so callers can keep setting fields like txtNatureConveyedFluid and clicking btnAddtoProject.

The order matters and must be kept. The dialog answer has to be registered before btnAccessories is clicked, because the click probably shows the accessories form modally and blocks until the queued handler closes it via btnSave. Registering afterwards would hang or miss the dialog. Keeping the TypeOf check that returns False for other forms also matters. That way an unrelated dialog appearing first is not wrongly consumed, which matches the current behaviour.

I considered an alternative the code itself suggests: generalising the lambda into a reusable "answer accessories dialog" sub and leaving the OpenTechnical and click calls in each test. But the three tests always do all three actions together. A single function returning the sheet gives the shortest call site and mirrors how OpenTechnical already returns the form. Parameterising which accessories to pick isn't needed yet, so I'll keep it to "all", as the name should state. The Delete test also uses AddFan for a second fan. I'm leaving that alone, since it is a different flow.

No other production code changes. The tests themselves are the check: the three affected tests should pass exactly as before. That pins down that the helper still saves the accessories to the sheet before it is added to the project. The save-and-reopen test in particular depends on those accessories round-tripping.